When the print settings window opens, the page header and page footer font boxes always show the default font instead of the fonts previously saved. Pressing OK then silently overwrites the user's saved header and footer fonts with the default. The saved fonts should appear and be kept.

Right now the window loading code works out a defaultFontIndex and then sets it unconditionally on CBfootFamily2 and CBfontFamily. That throws away whatever item the PageHeaderFont and PageFooterFont bindings had already selected. Because OK writes back whatever is selected, every open-and-OK cycle resets the stored header and footer fonts to the default. I want the default to act only as a fallback. The test for that is SelectedIndex < 0, which is what the combo boxes report when the binding matched nothing, for example a font name missing from the list or no stored value at all. I'll check each box on its own, since one binding can match while the other doesn't, and I'll update the comment that now describes the unconditional overwrite.

A few things still need a look. This check only works if the bindings have already been applied by the time this code runs. If they resolve later, SelectedIndex could still be -1 here, the default would get set, and it might then be replaced, or the binding might be pushed the default value. I should confirm how the window is initialised. A test should cover three cases: open with stored fonts that are in the list and expect them kept through OK; open with an unknown stored font and expect the default; and open with one matching and one not.